The names of event types are inconsistent. Some are cryptic or generic: ConstantResultChanged, EquipEquipAdd, Updated, Insert, Creation, WSINF_CRE. History and audit entries should say plainly which entity was affected and what happened to it, using an Entity-plus-past-tense-verb pattern, so that readers and consumers can tell events apart.

When an equipment constant's result is updated, this code sets WHAT to What.CtResult. It then raises EventType.ConstantResultChanged on the parent RndvEq, passing the EQ, VERSION and CT pairs. The name does not say that the constant belongs to equipment. It also breaks the pattern most of the renamed set follows: EquipmentCreated, EquipmentAssignedToEquipment, DocumentUpdated, WorkflowCreated and RequestCreated. So I'm switching this call to EquipmentConstantResultUpdated. The additional key/value pairs and the WHAT text stay exactly as they are.

This is a rename, not a new event kind, so I'm not adding an alias or keeping the old member beside the new one. Keeping both would let callers drift apart again. The risk is anything that matches on the old member name or persists it as a string, for example history filters, translations or report queries. Those probably need updating in the same sweep. I still need to check whether the stored value is the numeric code or the name. A test should confirm that updating a constant result records an event with the new type and still carries EQ, VERSION and CT.